ComboLine is full of redundant explicit casts. Literals are cast to the type they already have, such as `(int) 0` for array indices and DrawMesh's layer argument, and `(float) 0` in the material colour. A string literal is cast to `(object)` before it goes to Debug.LogError. None of these change behaviour, but they make simple code noisy and harder to scan. The class should read like normal hand-written C#, with each cast that does nothing dropped. Behaviour, overload choice and numeric results must stay exactly the same. This matches the same cleanup being done in other scripts.

ComboLine builds a quad mesh for the combo line. The constructor sets up a material whose colour is built from `(float) 0` components. getInstance logs an error through `Debug.LogError((object) "...")` when the instance is missing in debug mode. Draw calls `Graphics.DrawMesh` with a layer of `(int) 0`. The quad helper fills `q[(int) 0]` through `q[(int) 3]`. The vertex and triangle code passes `(int) 4` and `(int) 6` to resizeVertices and resizeTraingles and copies `quad[(int) n]` into the vertex array. Each of these casts converts a literal into the type it already has, or into one it converts to implicitly.

The only thing I need to confirm is that removing each cast leaves the same overload chosen and the same value. Integer literals are already `int`, so indices and the resize arguments are unchanged. The Color constructor takes floats, and the int literal 0 converts implicitly to 0f. With 0.75f as the fourth argument it still binds to the four-float constructor. DrawMesh's layer parameter is an int, so a bare 0 binds the same way. For LogError, the string converts to `object` implicitly. As far as I can tell, no string overload exists that would capture it, but that is worth a quick check against the UnityEngine version in use. The message text stays identical.

I am keeping everything else as it is. The `RuntimeServices.EqualityOperator` null check, the parenthesised indices like `vs[(vl + 1)]`, and the misspelled resizeTraingles name all remain. Renaming or swapping the equality helper would be a behaviour or API change, and that is out of scope for a cast-only pass. The same kind of cleanup is happening in SubtitleBehaviour, SocialStuff and Highscore, so this file should match their style.

No new logic needs a test. The checks are that the project still compiles without ambiguity warnings and that the combo line renders as before. That means the same semi-transparent black colour, four vertices per quad at the same positions, six triangle indices per segment, and drawing on layer 0. The "not initialized" error should still appear when the instance is null in debug mode.